The zone gate energy-wave effect spawned by ZoneRequirementSpawn is not tied to the map's FX pool group. It should be tracked with other map-scoped effects, so it is managed together with them, for example when the map is torn down.

Right now ZoneRequirementSpawn calls FXManager.PlayFX with EFX.ZONE_GATE_ENERGYWAVE, the object's position, Vector3.up and a 5f argument, but passes no pool group. So the effect probably lands in whatever default group PlayFX uses. After spawning, the code reparents the effect under the spawner's transform and resets its rotation. Because the gate wave belongs to the map, leaving it outside the map's group means it is probably not released or cleaned up with the other map effects.

FXManager already exposes MAP_POOL_GROUP_NAME, so I pass that as an extra argument instead of writing a new group string or releasing the effect by hand. I still need to check that PlayFX has an overload that takes a group name after the float. The reparenting and rotation resets stay as they are. A test should confirm the effect is registered under the map pool group and is released when that group is cleared.